The table conversion in the print kernel has three faults in one area, and together they break some evaluation layouts. When a heading is cut "rechts" and its text is shorter than the configured character count, an exception is thrown instead of the whole text being used. When more than one column is marked "neu", only one cell is appended per row, so new columns don't line up. The underline scan of the first row also walks past the number of target columns of the evaluation. All three should be fixed so these layouts print correctly.

Three places need fixing. In the "rechts" branch of the heading truncation, the start index is already clamped to zero, but the Substring length is always ueberschrift.ZeichenAnzahl. A text shorter than that count therefore throws. The existing comment even says so. I'll cap the length at Math.Min(ZeichenAnzahl, resultString.Length). With a clamped start of zero, that yields the whole text. With a longer text, the start is Length minus ZeichenAnzahl, so the length stays ZeichenAnzahl. The comment should lose its note about throwing. The "links" branch probably deserves a look too, but I'm leaving it alone here.

In the row handling, when _insertColumns is greater than zero, exactly one cell is cloned from the last cell and added. The comment admits that RealCol only lines up when a single column is inserted. The direct fix is to repeat the clone-and-add _insertColumns times. Each clone takes the current last cell, which after the first pass is itself a clone of the original last cell. That is fine, since the goal is identical copies. The paragraph list was captured before the cells are added, so it still holds the old cells. I'll keep that remark in the comment.

In the underline scan over table.FirstRow, the loop runs over every existing cell. I'll bound it by Math.Min(Cells.Count, _sollSpaltenDerAuswertung), so it never looks at more columns than the evaluation expects. Probably both values need checking at that point: _sollSpaltenDerAuswertung must be set, or the loop silently stops at zero.

Tests should cover three things. A "rechts" heading shorter than, equal to, and longer than ZeichenAnzahl. A template with two or three "neu" columns, checking the cell count per row and the RealCol mapping. A first row with more cells than target columns, checking that only the first ones are scanned for underlines.